The step that fetches the updater always contacts one fixed FTP server with credentials baked into the code. Operators need to point a deployment at a different update server, or change its login, through the application's settings, without rebuilding. Existing installs without those settings must keep working.

Right now the method that downloads WinUpdateApp.exe and FluentFTP.dll sets UserName, Password and Host as string literals. The host is a fixed address with "//ERPCoreUpdate" appended. Nothing can be changed without a rebuild, and a test cannot aim the download at a server of its choosing. I want to read these from ConfigurationManager.AppSettings under UpdateUser, UpdatePassword and UpdateHost, which means adding a using for System.Configuration. Any key that is missing falls back to today's literal, so a config file without these entries behaves exactly as before.

The folder suffix stays in code and is appended to whatever host comes from the settings. Because of that, UpdateHost has to be a bare host without a trailing path. The project probably also needs a reference to System.Configuration, which I still need to check. A test should upload a known WinUpdateApp.exe to the server named in the settings, under /ERPCoreUpdate/, then call DownloadWinUpdater from a fresh working directory and check that the downloaded file's contents match.